Publishing a test plan or test suite with no test cases or files is refused with an error dialog. An empty plan or suite with a valid name should publish, because only the name should block publishing. Right now empty plans cannot go out at all.

Today `IsValid` in `TestPlanEditor` combines `TestSuiteEditor.NameError(CurrentName)` with an abstract `ContentError`. The two subclasses fill `ContentError` with "The test plan has no files" or "The test plan has no test cases". `TestSuiteEditor.IsValid` works the same way and rejects a model whose `IncludedTestCases` is empty. So even `IsValid(checkName: false)` can fail and raise a dialog. I am dropping the content checks entirely. That means removing the abstract `ContentError` and both overrides, and updating the summary to say that only the name is checked before publishing.

With the name as the only source of error, returning an error string for the caller to turn into a dialog no longer pays off. I am replacing `NameError` with `IsValidName(name, failure)`. It reports the empty-name or forbidden-characters message under the caller's caption and returns a bool, so both editors become one-liners. With `checkName` false, `IsValid` now returns true without touching `DialogService`. Other callers of `NameError` still need a look.

Tests should pin down three things. An empty plan or suite with a valid name passes. `IsValid(false)` returns true and shows no dialog. An empty or badly named plan still fails with the right caption: "plan" or "suite" by `TestType`.